In the hospital-full war history dialog, the BP loss column corrupts the soldier record behind it. Each time a row is shown, its stored LoseBP value flips sign. Any total computed afterward comes out wrong, and a row that is bound again shows the opposite sign. The row should still display BP loss as a negative number, while the underlying record stays unchanged so totals and repeated binding stay correct.

When the row item is bound today, the code runs `soldier.LoseBP *= -1` on the shared soldier record and then formats the now-negated field into La_BPNum1. That makes display a mutating step. The same record is probably read elsewhere, such as by the ShowInfo total, so once a row has been bound those readers see the flipped sign. Binding is also not idempotent: a list refresh or scroll that rebinds the same row flips the value back, so the sign on screen alternates. The negation is only a presentation choice, so it belongs in the formatting expression and not in the data.

I'll pass `-(long)soldier.LoseBP` to Number_Format and stop writing to the field at all. The cast comes first, then the negation happens in long arithmetic. That avoids overflow if LoseBP is a narrower type holding its minimum value. I could fix up the sign inside ShowInfo instead, but that would leave rebinding broken and spread the quirk to every other reader of the record. A test should bind the same row twice and check that the label text matches both times and that LoseBP still holds its raw value. It should also check that a total computed after binding matches one computed before.